When the add-in unloads, it leaves its event handlers attached. That covers the preference-change listeners for additional extension folders, wizard journaling and beta options, the design point change listener and the UI view-refresh listener. Unloading should detach them so nothing calls back into a torn-down add-in. Separately, a failure while the extensions to load are being determined currently leaves the Loading flag stuck on. It should always be cleared.

The unload path sets Addin.AddinUnloading and then cleans up the Manager. It never takes back the handlers the add-in subscribed elsewhere: AdditionalExtensionsFoldersChanged, wizardJournalingEvtSrc_PreferenceValueChanged and BetaPreferenceChange on the preference event sources, Addin_DesignPointChanged on the DesignPointEventSource, and UIEventSource_ViewRefreshed on UIManager's UIEventSource. Those long-lived sources keep the add-in instance alive and can fire into it after teardown. So at the start of the unload try block I detach them. The preference ones only run when Addin._context is non-null, and the UI one only when Addin.GuiContext is non-null, because those are presumably the same conditions under which they were attached. That still needs a check against the subscription code. The ACT_WizardJournaling source may not be registered, and getting it can throw InvalidOperationException. I wrap that one call so a missing preference cannot abort the rest of the unload.

In the load path, Addin.Loading is set to true before DetermineExtensionsToLoad and reset after it with no finally. An exception leaves the flag set for good, and any later logic that checks Loading would misbehave. Moving the reset into a finally fixes this, and the comment needs updating to match. A test should check that Loading is false after DetermineExtensionsToLoad throws. It should also check that, after unload, raising the preference, design point and view-refresh events no longer reaches the add-in.